The tool that fast-forwards the city-building game to a chosen chapter and day starts from the wrong point: the initial missions and narratives load with chapter and day swapped. It should start from the correct chapter and day and still compile against the current `Map` code.

Before the fast-forward loop, the code calls MissionManager.Instance.LoadMissionsAndNarratives(currentChapter, currentDay). The method expects the day first and the chapter second, so the values land in the wrong parameters. The loop then advances until it reaches _selectedChapter and _selectedDay, but it begins from the wrong state. When chapter and day happen to be equal, such as both 0 at the very start, the swap is invisible. That probably explains why it went unnoticed. I will pass currentDay first. I could reorder the method's parameters instead, but other callers probably depend on its current order. A sibling fast-forward routine has the same swapped call, so I am fixing it too. Separately, `Valroren.CityBuilding.Map` is reached here as a type rather than a namespace, so the import becomes `using static`.

The loop condition and everything else stay as they are. A test should load a case where chapter and day differ, for example chapter 1 day 0 against chapter 0 day 1. It should check that the missions and narratives loaded first match the requested chapter and day, and that the loop stops at the selected target.